The pose generator's OnGUI throws null reference errors every frame when no actor is assigned, or when the actor has no animation component. Stepping through NPCs can also run past the end of the NPC mesh table. The tool should quietly skip these cases instead of erroring.

Right now, whenever the summed slider values differ from the stored value, OnGUI calls actor.animation.Play and sets normalizedTime without checking anything first. The early-return guard just below it only tests !actor.animation, which still dereferences actor. So when no actor is set, or the actor has no Animation component, the sampling block throws, and when no actor is set, so does the guard meant to bail out. I'll require actor and actor.animation before sampling, and add the null check on actor to the guard, so the GUI returns early instead of throwing.

The NPC cycling resets currentWeapon to 0 only when it exactly equals m_pNpcMeshData.Length. If currentWeapon is already past the end, for example left over from weapon mode or from a smaller table, the check never fires. Changing it to >= covers that case and keeps the documented reset-and-return behaviour. A test should cover a null actor, an actor without animation, and an index beyond the table length.